When a pooled ROBuffTimingArgs wrapper is reused, the ROEvent base part still holds the pointer from its earlier use. Any base-class call then reaches a stale native object. A reused wrapper should point both its own handle and its base handle at the new native object.

Today, when the pool has an entry, GetFromPool dequeues a wrapper, assigns the new swigCPtr, sets swigCMemOwn, and returns it. The ROEvent base part is never touched. Calls routed through base methods therefore use whatever handle the object had when it was first built. That object may already be freed or reused by native code. The doc comment even records this as intended, and that is the bug. My fix is to call SetBaseHandle with rogamelibsPINVOKE.ROBuffTimingArgs_SWIGUpcast(swigCPtr.Handle) right after the derived handle is assigned. The upcast matters because the base pointer may differ from the derived one under C++ layout, so the derived handle cannot simply be copied. The comment also needs to say the base now gets the upcast.

The same omission probably exists in every pooled SWIG wrapper, including ones with deeper bases such as ROAttackActionArgs. They all need the matching call. I still need to check that SetBaseHandle exists and works on each base class. A test should reuse a pooled wrapper with a second native object. It should then confirm that a base-class accessor reads from the new object, not the first.